Several things in app management report the wrong result on Windows. The winget check says winget is missing unless winget.exe happens to be in the working directory. The choco check probably reports it as present even when it is not. Install and uninstall runs can report success when winget or choco is missing or fails, and the failure message has a stray bracket. The installed-apps list leaves out Store apps. Native uninstallers for non-MSI entries are launched in a way that may not wait or report failure, and msiexec commands are passed along with the msiexec executable still in their arguments. Each of these should report the true outcome.

Right now `IsPackageManagerInstalledAsync` handles the two managers in different ways. For winget it calls `File.Exists("winget.exe")`, which is a relative path and so only looks in the current working directory. It misses the normal install, which is found on PATH. For choco it runs `Get-Command choco -ErrorAction SilentlyContinue`. Nothing in that script fails when the command is absent, so whether `ok` comes back false depends on how `PowerShellRunner` treats a script that ran cleanly and printed nothing. It is probably true. I want both managers to go through the same `Get-Command` lookup, with the script calling `exit 1` when nothing is found. That gives the runner's success flag a real meaning for both.

The install and uninstall loop has the same kind of problem. The winget or choco command runs bare. If the executable is missing, or it returns a non-zero exit code, the script may still count as successful. I'll wrap the command in a try/catch that exits 1 when it throws, and follow it with `exit $LASTEXITCODE`. That way the package manager's own exit code decides `ok`. The existing rule that "already installed" in the output counts as success stays as it is. Re-running a batch should still not turn existing installs into failures. Separately, the failure message reads `[FAILED] {safeId}] {result}`, which has a stray bracket. I'll fix the format.

The installed-apps query currently reads only the two HKLM Uninstall registry keys. I'll add `Get-AppxPackage` so Store apps appear in the same list. Its properties get mapped onto the same names: Name becomes DisplayName, Version becomes DisplayVersion, and PackageFullName becomes PSChildName. It also gets an `IsStoreApp` marker. Both sources sit inside one script block, so the `Sort-Object` and the single `ConvertTo-Json` run over the combined stream. The existing handling for one object versus an array still applies. The parsing code further down still needs a look. I have to check whether it reads `IsStoreApp`, and whether Appx entries, which have no UninstallString, are steered to a removal path that suits them. That may need changes in the model or the uninstall branch.

In the native uninstall branch, the msiexec case currently passes the whole command with quotes stripped as `-ArgumentList` to `Start-Process msiexec.exe`. So msiexec gets its own executable path as the first argument. I'll remove everything up to and including `msiexec` or `msiexec.exe`, plus any whitespace after it, with a case-insensitive regex. The match is lazy and anchored at the start, so it stops at the first occurrence. Only the switches are passed on, and `-Wait -PassThru` still carries the exit code through.

The other commands currently go through `Start-Process powershell.exe -Wait` with a nested `-Command`. That spawns another process and loses the uninstaller's exit code. I'd rather run the command directly with the call operator, keeping the change from double to single quotes. I'll pipe it to `Out-Null` so PowerShell waits for GUI uninstallers to exit. A try/catch exits 1 when the executable is missing, and `exit $LASTEXITCODE` returns the real result. One edge case: an UninstallString with unquoted spaces in the path may still break under the call operator. The old path had the same problem, so I'm not trying to fix that here.

Tests should check that a missing manager makes `IsPackageManagerInstalledAsync` return false for both names, and that a failing install reports `[FAILED] id result` without the bracket. They should also check that the script sent for an msiexec uninstall no longer contains the executable in its arguments. If the runner can be swapped out in tests, a single-item installed list should still parse.